When an item is removed from the panel's collection, or the collection is cleared, without the item being disposed, the orphaned-key check runs while the item is still in the list. So keys that are about to become orphaned are not caught. The check should see the list as it is after the removal.

Today RemoveItem and ClearItems do their key maintenance before calling the base method. In the disposing case that is correct: Panel.RemoveFromKeys needs Items[index] to still hold the item, and ClearKeys simply wipes everything. In the non-disposing case, though, Panel.CheckOrphanedKeys runs while the departing item or items are still in the collection. Any keys that belong only to them probably still look referenced, so they survive as orphans.

I'll keep the disposing branch ahead of the base call. After the base call I'll run CheckOrphanedKeys only when the item is not being disposed. I won't move everything after the base call, because RemoveFromKeys needs the item to still be in the list. I'll also tighten the comment so it speaks only to the disposing path. A test should remove and clear items without disposing them and assert that their keys are gone. It should also confirm that removal during disposal still drops the right keys.